The map editor picks the wrong cell when a tilemap has a nonzero map_shift or a map_scale that differs from the tileset's tile_scale, because converting a cell to a world position and back does not return the same cell. Also, painting an unmasked tile over a masked one leaves the cell masked, so it stays hidden and saves with the mask marker. Both need fixing and testing.

In MapEditor, gridpos_from_worldpos subtracts half the tile_scale and divides by map_scale, but it never subtracts map_shift. worldpos_from_gridpos steps by tile_scale rather than map_scale and subtracts half a tile where the other direction expects it added. The two conversions only agree in special cases. I'll make worldpos_from_gridpos return the cell centre, grid times map_scale plus map_shift plus half tile_scale, and have gridpos_from_worldpos undo exactly that. I'll also update the worked examples in the comments. In Tilemap, the painted tile's is_masked is only ever set to true, so a masked cell keeps the flag after an unmasked template is painted over it. Assigning the flag directly fixes that.

To test, I'll round-trip a cell through both private methods via reflection, with map_scale 2, map_shift 4 and tile_scale 2. Grid (2,3) gives world x 9 and z 11, which should map back to (2,3). I'll also paint the plain AREA template over the masked cell and check the map string no longer carries the mask.